A zombie that is recycled or deactivated while one of its timed coroutines is waiting can still come back to life. After the wait it walks, plays its fly-to-idle animation, or sets itself moving even though it is no longer active. Pooled enemies should stay inert once deactivated.

In ZombieObs, the spawn coroutine sets isCanBeAttacke and then waits 0.2 s. It then checks UIGuideControllor.Instance.IsZombieMove and goes on to start walking. The knock-back routine checks isActive once at the start, then waits 0.5 s. It calls zombieAnimtor.FlyToIdle, waits attackFlyLayDownTime, and sets isMoving = true and isLaydown = false. The check at the start only covers the moment the routine begins. If the zombie dies or is returned to the pool during any of these waits, the code after the wait still runs on an inactive object. That can leave a reused zombie already moving or halfway through an animation.

I'll re-check isActive right after every yield and stop the coroutine with yield break if the zombie is gone. Stopping all of the zombie's coroutines on deactivation would also work, but it could cut off other routines that are meant to finish. Local guards match the check that is already there. A test should kill a zombie during the 0.2 s spawn wait and during the lay-down wait, then assert that isMoving stays false and FlyToIdle is never called.